The Gluttony boss's suck has two problems. When the suck collider is switched off while the player is inside it, the player stays flagged as sucked, because nothing releases him. The player is also marked as sucked, and his held direction or jump weakens the pull, even when the pull is acting on some other actor such as a glowbug. The player should be released whenever the suck turns off. Player-only handling should apply only when the player himself is being pulled.

In OnDisable I already release each glowbug by hand, because disabling the collider fires no exit events. The player's isSucked flag gets no such treatment, so it stays true after the suck is turned off. I'll clear it there, guarding for a missing GameManager.instance or player, since OnDisable can probably also run during teardown. In the per-actor pull, the `player` reference looks like it is the game's player rather than the actor being pulled (the existing comment says a sticking or dashing player stops the pull on whatever actor set off the check). That means a glowbug passing through sets player.isSucked = true. It also means the player's Horizontal, Vertical or Jump input cuts that glowbug's pull to reduceMultiplier.

I'll compare actor.gameObject with player.gameObject before setting isSucked and in both the dirX and dirY input branches. I'm deliberately keeping the early return for sticking or dashing as it is, because that behaviour is described as intended and is not what I'm fixing. For the test, I'll use the existing boss test at the point where the player is being pulled. It should find the "Suck" child, deactivate it, assert player.isSucked is false, then reactivate it so the rest of the test, which runs until the player dies and then until he is no longer dead, is unchanged.